In createComponentFor, lava and gas minerals are picked out by casting the MineralType to a byte and comparing it with the raw numbers 100–101 and 102–103. The numbers hide what they mean, and the check silently breaks if the enum values change. The mapping should read in terms of named mineral types instead.

Right now createComponentFor stores (byte)type in a local b. It then returns a LawaComponent when b is between 100 and 101, and a GasComponent when b is between 102 and 103. The other branches already compare type against named values like MineralType.MineralExplosion. So only these two ranges depend on magic numbers, and a reader can't tell what they mean. I'll switch to enum comparisons: MineralLawa_0 through MineralLawa_1 and MineralGas_0 through MineralGas_1. Then I can drop the byte local.

The bounds only keep the same meaning if those members really sit at 100–101 and 102–103. I should confirm that in the enum before relying on it. The same cleanup belongs in PlayerCheckCollision, where isLawa, isGas and isTreasureOrSpecial use the same casts. Those helpers and createComponentFor should agree. A test should check that each of the four lava and gas members gets the right component type, and that the neighbouring values just outside each range do not.